The main form's account grouping still reads the old account members (PluginName(), WebsiteUsername(), WebsiteName). Account now exposes its plug-in and user name as Plugin and Name. The form must use these so the account list builds and still skips accounts whose plug-in is not loaded.

Today the main form sorts accounts with MpOnTopComparer, then projects each one into pluginName, Name and account using the old accessor methods. It drops any account whose WebsiteName contains no loaded plug-in file name once ".dll" is stripped, and logs "Plugin Not found" for each one it drops. Account is now a plain model with Name, Password and Plugin, and the new-template picker already filters on x.Plugin. The old members probably no longer exist, so this code has to move to the same names.

I keep the projection and the filter as they are and only swap the members. The filter now tests account.Plugin. It stays a case-sensitive Contains, as the comment says, so a plug-in value that differs only in case is still left out. I'd rather not tighten it to an exact match here, because that would change which accounts appear. A test should check that an account whose Plugin matches a loaded DLL name is kept, and that one with an unknown plug-in is logged and skipped. Other callers of the old members still need a look.